The host scene setup has to hand every inspectable an empty ToggleObjects list after building it. Real scenes never do this. Inspectables built in the host should come out the way the editor produces them, so tests exercise the same state players get.

Right now the scene builder makes the photo-hand object and the landing notice readable with an InspectHandler. It then reaches into each one with GetComponent and assigns a new List<GameObject> to ToggleObjects. That assignment is redundant while InspectHandler initialises the field itself. But I am dropping that initialiser so the field relies on serialization, as scene-authored inspectables do. After that, the hand-patch would be the only thing hiding whether the host fills serialized lists the way the engine does. I would rather the builder produce the component plainly and let that behaviour, probably in Build.Make, supply the list. I still need to check that the builder really does this.

I will keep the Box, Make and At calls as they are and remove only the ToggleObjects assignments. A test should confirm that an inspectable built without extra setup has a non-null, empty ToggleObjects, and that inspecting and exiting the landing notice does not throw.